Some account job tests leave state behind or run unguarded. The check that closing the OU picker with its close box moves nothing is a separate test. It never points the bulk modify log path at a temporary folder, and nothing puts dgreen back if the move starts by mistake. The disable/enable test's results-dialog callback also pumps the message loop before reading the log file name. Each case should run inside the same setup and cleanup as its neighbours, so that one failure cannot spoil the tests that follow.

Today MoveDoesNothingWhenThePickerIsClosed starts its own connected form and loads dgreen. It answers frmSyriVanSelectOU by calling d.Close(), runs MoveUsersToolStripMenuItem_Click, and then asserts that bwkUpdateUsers is not busy and that the ADsPath is still under Sales. It has no Try/Finally. It never sets settings.BulkModifyLogsPath to a temp folder, and it never calls restore. If the code under test ever did start a move on a close-box dismissal, the account would be left in the wrong OU and logs would go to the user's real folder. The move test just above it already does all of this: it sets a temp folder, loads dgreen, and in Finally deletes the folder and calls restore(frm, "dgreen", Sales, 512).

So I'm folding the close-box case into that test's Try block, right after it loads dgreen and before it answers the picker for the real move. The standalone test and its ADsPath assertion go away. The IsBusy check is the direct sign that no update job began. Any stray move is then undone by the shared restore, and any stray log lands in the temp folder. The order matters: the close-box run has to come first, while dgreen is still in Sales, so that the real move that follows still starts from a known place.

The disable/enable loop passes closeNext a lambda that calls Application.DoEvents() before reading BulkModifyLogFile. Pumping messages from inside a dialog callback invites re-entrancy. The property is a plain read, so I'm reducing it to a single-line lambda. The test still checks the newest log in the temp folder after WaitIdle, so coverage of the log file stays the same.